Deleting the last environment with RemoveGlobalsAfterLastEnv set should uninstall the global releases it leaves behind, but there is no test that proves the global files actually disappear. The offline test packages always install into a directory named after the family, so a test cannot build a global release. I want the test helper to support one.

The test helper OfflineCache.Package builds a small package whose ndi-instructions.json always has installDirectory set to the package name. A release only counts as global when its install directory starts with an environment variable. So with today's helper, no test package can be global, and the delete path that removes globals after the last environment has no coverage.

I'll add an optional installDirectory parameter that defaults to null and fall back to the name when it isn't given. Every existing caller keeps its current behaviour, and a new test can pass something like "%NDI_TEST_GLOBALS%". That test sets the variable, creates Env1, and installs the global package into it. It checks that tool.txt lands under the globals folder. Then it deletes Env1 and asserts that the exit code is 0 and the file is gone. This is what shows that the uninstall runs while the environment's tracking still exists. The command side moves that uninstall ahead of the folder removal and reports failed releases as errors. The test therefore needs the file to actually vanish, not just the call to succeed. A parameter is better than a separate helper because everything else about the package stays the same.